Loading a two-segment capture (such as AC80p80) from a file with one value per line does not give each segment its full set of samples. Each segment array is only half filled, and the rest of the file is never read. The job can also report itself finished before demodulation has run on the loaded data. A header-only file fails when it should not. Both segments should be filled in full, and completion should come only after the engine has run.

In the single-column branch, the loader reads numbOfLines / 2 values into m_iqRawDataVr and the next numbOfLines / 2 into m_iqRawDataSeg2Vr. Each segment is sized for numbOfLines samples, so both arrays end up half filled and the second half of the file is skipped. I will read numbOfLines values into each segment, one after the other, which means 2 * numbOfLines data lines in total. For seg2, the offset to subtract becomes numbOfLines. Format detection looks only at the first data line, and it calls line.Contains on whatever ReadLine returns. If the file has nothing after the header, that line is null and the call throws. So I will guard against null first and let such a file fall through to the single-column path.

After loading, the code calls ExitExecutePostAcqProcess(true) before RunBebop. It then calls SafeInvokeCompletedEvent as well. ExitExecutePostAcqProcess resets the capture counter, sets CaptureSuccess and raises the completed event, so completion is signalled before demodulation runs, and probably a second time afterwards. I will move ExitExecutePostAcqProcess to after RunBebop, call it only when m_Aborted is false, and drop the separate completed-event call. An aborted run then no longer goes through ExitExecutePostAcqProcess, and that path still needs a look. A test should write a header line and 16 values with RadioStd=AC80p80. It should check that seg1 gets 1 to 8, seg2 gets 9 to 16, and BebopSuccess is True when the job ends.